The UI tests for the candidate profile do not reflect how the app really runs. The app is created late in the fixture, after the candidate is signed in, so its start-up can still be running while a test drives a page. Each menu-opened page reuses whatever master-detail page an earlier test left. The profile test can see a profile that another test edited. The personal-details edit test also expects to stop on the OTP screen, but in the app a personal edit is saved at once and returns to the profile. The tests should run independently and check what the app actually does.

Today the fixture's constructor sets the candidate id, loads countries, languages and profile state, and only then creates the App inside UiPlatform.Invoke. Creating the App starts its launch sequence, and per the comment I want to write that is the splash and then the welcome screen. Nothing waits for that to finish. So the start-up can land on top of, or after, the state the constructor just prepared, and the first page a test opens can be replaced. I will move the App creation up, right after the screen size is set and before Settings.applySettings, and follow it with UiPlatform.WaitIdle. That way the start-up settles as it would before a real candidate signs in, and the remaining setup runs against a quiet UI.

OpenFromMenu calls App.SetMasterDetailPage(page). It probably reuses App.mdpage when that is already set, and then a test inherits the menu and navigation stack of an earlier test. Rather than change SetMasterDetailPage, I will clear App.mdpage just before the call inside the fixture, so every menu-opened page gets a fresh master-detail page. The app code stays as it is for production, where reuse is the point. The doc comment should then say "a new master-detail page".

ProfileShowsTheCandidateAndItsSections assumes the page fetches the profile. ProfileService is a singleton, though, and a test that edits personal details can leave changed data in it. I will reset ProfileDetails to an empty CandidateProfileDetails at the top of that test. The page should then fetch the profile itself, as it does for a fresh login, and the assertions see the back end's candidate.

The personal-details test is the substantive one. With the App now settled first, the OTP screen's behaviour shows: for a personal edit it saves at once and the flow returns to CandidateProfilePage. So the screen assertion changes to CandidateProfilePage, and the GenerateOTP check with EventType EditPersonalDetail stays. The old check read FirstName from ProfileService's in-memory copy. That proves little, because the edit form may write to it before anything is sent. The test should instead pin down that a PUT to /profile/Candidates/42/ProfileDetails/CandidateProfile carries "FirstName":"Anna", which is what the back end actually receives. The J18 comment gets updated to describe this flow.

One more piece goes with this. The OTP screen's background took its start colour from Application.Current.Resources["emerald"]. That lookup depends on the app's resource dictionary being present when the page is built. In the other file it is read through DraveRel.UI.Theming.ResourceManager.Instance.GetColor instead, probably so the screen builds whatever state Application.Current is in. I should still check that ResourceManager knows "emerald" under that key.